The apparent energy (VAh) total read from the Diris device adds a fixed constant for each counter overflow. It ignores the wrap value that the device reports, so the total comes out wrong on meters whose counter rolls over at a different point. The reconstructed VAh must use the device's actual overflow value.

Today UpdateServiceValue calls ReadAssociatedProperties. That read refreshes NumberOfOverFlow and also EnergyMaxValue. It then computes VAh as the raw two-word register value times 1000, plus NumberOfOverFlow times the fixed MAX_SIZE_OF_OVERFLOW. The comment even says EnergyMaxValue is refreshed but unused. So if the device's real rollover point differs from that constant, every overflow adds the wrong amount. The already-read EnergyMaxValue is the correct per-device wrap size, so I multiply by (ulong)EnergyMaxValue and update the comment to say it is used.

I keep the ×1000 scaling of the raw value as it is. I should check that EnergyMaxValue's units match the ×1000-scaled value, the way MAX_SIZE_OF_OVERFLOW presumably did. The sibling energy totals probably have the same fixed constant and need the same fix, and I still need to see whether MAX_SIZE_OF_OVERFLOW is used anywhere else. A test should set a non-default EnergyMaxValue with a non-zero overflow count and assert the resulting VAh. With zero overflows the result should stay unchanged.